Two bugs in the car. First, resetting the car sometimes places it on the reset point's root object instead of on a real checkpoint, because that root is treated as a candidate. Second, the right-side wheel meshes hang at the wrong height when their wheels are off the ground, since they droop by another wheel's amount. Resets should land on actual checkpoints, and each wheel should droop by its own suspension travel.

In getPathForReset I collect ResetPoint.GetComponentsInChildren<Transform>(). That call also returns ResetPoint itself, but the filter compares each entry against the car's own transform. So the root of the reset point stays in path and can be chosen as the nearest checkpoint, even though it is only a container. The existing comment says so outright. Filtering out the car's transform does nothing useful here, because the car is probably not a child of ResetPoint. The right comparison is path_obj != ResetPoint, and the comment should say the root is excluded.

The wheel-mesh placement has a separate copy-paste error. When the raycast misses, the FrontRightWheel and RearRightWheel branches offset HitPos along RearLeftWheel.transform.up by RearLeftWheel.suspensionDistance. If the colliders have different suspension distances or orientations, the right-side meshes end up at the wrong droop. Each branch should use its own collider's up axis and travel, as the left side presumably already does. The comment on the front-right branch that describes this goes too.

Tests should pin down two things. A reset from a known position snaps to the expected checkpoint z and zeroes the velocity, and a second reset from near the start still goes to a real checkpoint, not the root. With the car lifted off the ground, FR and RR should each hang at their own full droop, and RR's expected height should differ from the front wheels'.